The achievements code refers to `PlayerController.PlayerRole.Werewolf`, but the wolf role is named `PlayerController.PlayerRole.Wolf` now, so the mod no longer builds. Other mods use a mix of `Werewolf`, `Imposter` and `WOLF` for the same role. Wolf-based achievement filters and trap counting need to work against the current role name again.

Three places in the achievements code compare against `PlayerRole.Werewolf`. `RoleMatches` does it for the "wolf" and "village" filters, where "village" means any role that is not the wolf. `OnTrap` does it to work out whether the trapped victim is a wolf. The enum member is `Wolf`, so those references fail to compile. I'm pointing all three at `PlayerRole.Wolf` and leaving the logic alone. "village" stays a negation of the wolf role, not a list of village roles, so any other roles still count as village. The other filters (hunter, alchemist, villager) keep their current member names.

This is really a sweep across the mods. The end-game victory count, the second-chance potion's killer check and the magnifier and chest code each spell the role their own way (`Werewolf`, `Imposter`, `WOLF`), and all of them need the same fix. The magnifier and chest code also need the renamed `EGameState` members, and the chest code the renamed `InputActionName` member. A useful test is that a wolf matches "wolf" and not "village", a hunter matches "village", and a trapped wolf sets `victimWolf`.